Saving an image under a name ending in ".JPG", ".jpeg" or ".tiff" writes nothing, yet the bitmap is still discarded, so the user silently loses the save. Any common spelling or letter case of a supported extension should be saved in the format it names.

The save code takes the extension from FileInfo and switches on it with exact, case-sensitive cases: ".bmp", ".gif", ".jpg", ".png" and ".tif". A name ending in ".JPG", ".jpeg" or ".tiff" matches no case, so nothing is written, while the bitmap is still disposed afterwards. The existing comment even notes this. I'll lower-case the extension before the switch and add ".jpeg" and ".tiff" as fall-through cases next to ".jpg" and ".tif". That is simpler than listing every upper-case variant as its own case. Unknown extensions still write nothing, which this change does not address. The outdated comment goes.

The viewer test already saves through a file dialog helper. I'll extend it to save under ".jpeg", ".JPG" and ".tiff" and reopen each file with Image.FromFile. It should assert that RawFormat is Jpeg, or Tiff for ".tiff", so the test checks both that a file exists and that it is in the right format.